When a terminal is published, nodes whose publisher is named in their schema, rather than on the node element itself, are not handed to that publisher. Commands are one example, so their output is missing or wrong. Publishing should follow the publisher and params that the schema declares.

Inside the per-node loop, PublisherName and PublisherParams come from the "Lanlara:Publisher" and "Lanlara:PublisherParams" attributes on nodes[nodeName].First, which is the instance XML element. The schema is where the publisher is declared for these node kinds. When the instance element has no such attribute, both values end up null. The node is then published as if it had no publisher of its own, so the commands never get written in their own format. The fix is to read both values from the schema element, nodes[nodeName].Second. document.GetSchemaAttributeInternal probably already handles this kind of lookup, and I pass null as the default so the current no-publisher behaviour stays the same. Parsing the schema annotations by hand here would repeat that logic.

The generator is still built from First, so the instance data is unchanged, and it is still rebuilt for every node. The tests should publish T1, both headless and through the terminal menu, and check that T1_Commands.cfg (read as 1251) contains "SET;Beep;1\n".